Holding the boost retriggers the nitro sound every frame, so it stacks into noise instead of playing once per press. A crashed car that scrapes a side wall also starts moving again. On first run, music and effects start muted, and the music slider can overwrite the saved volume. Each press should play one boost sound, crashed cars should stay stopped, and volumes should start at full.

In MyCarMovement the boost branch sets race, calls audio.PlayOneShot(nosSound) and activates nos. The branch probably runs every frame while the button is held, so PlayOneShot fires every frame. I'll guard only that call with Input.GetMouseButtonDown(0), so it fires on the press frame. race and nos.SetActive keep running each held frame as they do now. Stopping the sound on release is probably handled in the release path; that still needs a look. In OnCollisionEnter, both the LeftSideWall and RightSideWall branches set increasingSpeed = 50 unconditionally. After a crash, where colStop is probably set, that restarts a car that should stay put. Wrapping both assignments in if(!colStop) keeps the shake and the clamp sound but leaves the speed alone.

The volume reads in the other scripts need a default of 1 in GetFloat. MusicSliderControl should also set its slider from the saved value in Awake. Tests should show that a held boost adds no new clip after the first frame, that volumes start full, and that a chosen music volume survives a reload.